The voice ATIS spells the station identifier by playing one letter clip per character of the ICAO code. The clips are stored under lowercase names, but the codes are uppercase, so clips like "K.wav" are not found. On case-sensitive filesystems the station name then comes out wrong or silent. The station identifier should be read out correctly.

Right now the ATIS script builder in ASA_Voice loops over inwx.ICAOID and adds voicedir plus each character plus ".wav" to the script list. It uses the character exactly as it appears in the code. ICAO identifiers such as KSEA are uppercase. The letter clips are named in lowercase, which is how the information letter already asks for them: the code is turned into a lowercase letter clip, so 1 gives "a.wav". So the path built for the station name points to "K.wav". On a case-sensitive filesystem that file does not exist, though a case-insensitive one hides the mismatch.

The simplest fix is to lowercase each character with ToLower() before building the path. That matches the existing clip naming, and renaming or duplicating the clip files would not be better. Digits are not changed by ToLower, so mixed identifiers are still handled. A test should run one voice pass for KSEA and check that the script list starts with k, s, e, a, followed by "information" and then the lowercase information letter.